The answer-parsing code in AlraRex.CoreLibrary keeps single-use temporaries that add nothing. One holds the parsed filter operations before an Answer is built. Another holds each FilterOperation before it goes into the list. I'd like these inlined so the parsing reads more directly, with no change in behaviour.

Right now, after noting DateTime.Now and wrapping submitString in a StringReader, the parse method stores the result of ParseFilterOperation(r) in a local l. It then passes l straight into new Answer(now, l). Inside the countAns.TimesRepeat lambda, each new FilterOperation(r) goes into a local tmp, which is then added to ret before ret.AsReadOnly() is returned. Neither local is read anywhere else, so they only add lines.

I'll pass the expressions straight through. One thing needs care: now must still be captured before parsing, so the timestamp reflects the moment of submission and not the end of parsing. Keeping the separate now local preserves that order. Reads from r stay in the same sequence, one per iteration. Because the refactor changes nothing observable, existing parsing tests should pass unchanged. It's still worth a test that a multi-operation submission yields the same operations in the same order, with a timestamp taken before parsing.